When the only curve PVI markers drawn lie outside the visible view range, the drawing still treats them as placed. It skips the single-segment fallback and may draw a closing segment. Only markers at curve PVIs inside the view should count, so partial views render correctly.

Right now `isReversed` is incremented every time a marker is created with `chj.Create(wd)`, whatever the marker's position. Two later decisions depend on this counter. When it is zero, the single-segment case at the end is drawn instead. When it is positive and `iStart < curEnd`, a closing segment and end marker are drawn. A marker whose `ximin` lies outside `curStart`..`curEnd` still bumps the counter. A view containing no curve PVI therefore loses its single-segment fallback and can get a spurious closing segment.

I'll guard the increment with `ximin >= curStart && ximin <= curEnd`, inclusive at both ends, so a PVI exactly on a view boundary still counts. I'm deliberately not moving the `Create` call or the leader and segment bookkeeping. Later grade segments probably still need those for continuity, so only the counter's meaning changes. The comments at the declaration and at the closing check should describe the new meaning.

Tests should cover three cases: a view containing no curve PVI falls back to a single segment; a view with one interior PVI draws the closing segment; and a PVI exactly at `curStart` or `curEnd` counts.